Every database helper call site has to cast the result of NewConnectionSafe to MySqlConnection before it can use it. The casts are noisy and would throw at runtime if the factory ever handed back some other connection type. Callers should get a correctly typed MySQL connection directly.

Right now NewConnectionSafe returns something looser than MySqlConnection. The general connection type is my guess; I still need to check its current signature. Because of that, the bulk-execute path, the non-query path, SchemaExists and GetDatabaseSchema all wrap the call in an explicit (MySqlConnection) cast. Each cast repeats an assumption the factory should guarantee itself. It also moves a type mismatch from compile time to an InvalidCastException at runtime. My plan is to have NewConnectionSafe declare MySqlConnection as its return type, which probably happens in another file, and then drop the casts so var infers the concrete type.

I could add a separate typed wrapper next to the existing method, but that leaves two factories doing one job. Narrowing the return type is simpler. Any other callers that depend on the broader type still compile, because MySqlConnection converts to its base types implicitly. Callers elsewhere that still cast become redundant and should be cleaned up the same way. A test should confirm that NewConnectionSafe returns a usable MySqlConnection for a valid connection string, and that SchemaExists and GetDatabaseSchema behave exactly as before.